The variable names in the data-receiving helpers don't match what they hold. `DataReceiverHelper` calls its input `jsonData`, but the payload is really a "message~requestType" string split on the last tilde, not JSON. The HTTP receiver keeps the body in a variable named `s`. A few other places use misleading names too: a byte array called `chars`, and a node list called `signatureNode`. I'd like these names to describe their contents so readers aren't misled about the data format. Behaviour must stay exactly the same.

Right now `ExtractCryptoValueAndRequestType` takes a string parameter called `jsonData`. It finds the last '~' with `LastIndexOf` and returns the text before it as the crypto value and the text after it as the request type. The byte-array variant does the same thing after decoding the bytes as UTF-8 into a local that is also called `jsonData`. Nothing is ever parsed as JSON, so the name is wrong and could lead someone to add JSON handling that the caller doesn't expect. I'm renaming the parameter and the local to `receivedData`. That says what the value is: the raw payload from the client.

I'm changing only names, not the splitting logic. The edge cases stay as they are. When no tilde is present, the index is -1 and the code skips the split branch. When the message itself contains a tilde, the last one still separates the request type. In the HTTP receiver, the caller's `s` also becomes `receivedData`, so the logged "data:" line and the call site use one consistent name. A C# parameter rename can break callers that use named arguments, so I should check for any `jsonData:` usages at the call sites.

In the same pass I'm fixing the other misleading names. `chars` from `Encoding.UTF8.GetBytes` becomes `bytes`, and the `SelectNodes` result becomes `signatureNodes`. The existing tests should pass unchanged. It's still worth having one that checks "abc~x~1" splits into "abc~x" and "1", to lock in the last-tilde behaviour.